When a publish asks for a login and the user cancels the credentials prompt, the publish keeps going as if nothing happened. The user expects cancelling the login to stop the whole running publish. A later publish should still start fresh and not stay cancelled.

Right now RequestCredentials raises CredentialsRequested and returns false when the listener sets e.Cancel. Nothing else happens. The owner blog's CancelPublish, which stops a running publish before its next article, is never set. So the remaining articles keep trying, and the user probably sees more prompts or failures. The natural fix is to set ownerBlog.CancelPublish when the prompt is cancelled. I don't want to rely on each caller checking the false return, because the blog-level flag is what the publish loop already honours.

Setting a sticky flag creates an edge case: the next publish would stop at once. So RunPublishBlog has to clear ownerBlog.CancelPublish before it raises PublishBlogStarted. The blog's own RunPublish should clear its field the same way. The main window also needs to wire CredentialsRequested on queued drops for the prompt to appear at all. A test should cancel the prompt, then check that no further articles go out and that a fresh publish afterwards runs normally.